Our main-window job tests each carry their own copy of the same helpers. The H tests have `Steps`, the B/C tests have `Job`, and the D tests have `Jobs`. Each one finds an open dialog, polls until the program's threads deliver something, drops files and answers message boxes, and the copies have drifted apart in names and behaviour. The Azure blob test in the H group should use one shared set of these driver steps that belongs to the main window. It should read the same way as the other suites, and its behaviour should stay the same.

Today the Azure test reaches the program through `Steps`. It gets the window as `Steps.W`, finds dialogs with `Steps.Dialog<T>()`, walks child controls with `Steps.All(...)`, and polls with `Steps.Until(...)`, whose result goes straight into `Assert.True`, so it probably returns a bool. The B/C suite has a separate `Job` class with its own `Until`, `Dialog`, `Drop`, `Answer` and `Message`. The D suite has `Jobs.Window()`, `Jobs.Drop` and `Jobs.Poll`. That is three dialects for one harness. The cause is simply that each suite grew its own helpers around `MainWindow` instead of `MainWindow` carrying them.

The helpers are moving onto `MainWindow` in `Tests.NaviModelProgram`, so every suite calls them on the window instance. For this file that means importing `Tests.NaviModelProgram`. I can then call `w.Dialog<AutoForm>()`, `w.Dialog<ListSelectWindow>()`, `w.Do(...)` and `MainWindow.All(...)` for the control walk. The bool poll becomes `w.Wait(...)`. I keep it separate from `w.Until`, which the D tests use to return the found object. The test needs the bool form because it asserts on the outcome and passes `w.Messages` as the failure text.

I could keep a thin `Steps` facade that forwards to the window, but that leaves two names for one thing, which is the problem I'm removing. Instead I give the class a static `w => MainWindow.Instance`. The helpers `Answer`, `Pick` and `LoadBlob` all need the window, and the fact method already used a local `w`. With the static property, the local `var w = Steps.W` goes away and the method picks up the class-level one, so every use reads the same. Because it is an expression-bodied property, it reads `MainWindow.Instance` at each use rather than capturing it once at type load. That matters if the instance is only created when the test fixture starts.

There are a few things to watch. `LoadBlob` and the `onConnectToAzureStorage` call still go through `w.Form.BeginInvoke` and do not wait, because the action opens modal dialogs that `Answer` and `Pick` then have to find. That ordering must not change. `Pick` still sets the selection and the dialog result inside `w.Do` on the UI thread. Whether the old `Steps` class can be deleted outright depends on whether any other H test still uses it; the AIS receiver test is moving too, but the rest of the group still needs a look. I should also check that `w.Wait` and `w.Dialog` have a timeout comparable to the old helpers, so a missing dialog fails the run instead of hanging it.

No new behaviour is being tested here, so the existing fact is the check. The connection prompt should be answered and an `AzureConnection` node should appear. After picking "routes" and "cable/route.gpx", an `EDigitizedLine` named "Export cable" with two points should land in the project. If that still passes on the shared window helpers, along with the rewritten AIS and GPX tests, the consolidation holds.